The FEST update business logic still refers to the M30 V2013_10_08 data model types under the old VALMEBEX.Common.DataModel namespace. Those types now belong under FM.Common.DataModel, so this code should use the FM namespace to stay consistent and keep building.

In the FestUpdates code, the DataModel alias points at VALMEBEX.Common.DataModel.M30.V2013_10_08. The varselSlvRepository field also spells out the full name VALMEBEX.Common.DataModel.M30.V2013_10_08.OppfVarselSlv as its generic argument. The data model is moving into FM.Common.DataModel, and the sibling business logic files are switching their aliases and full names in the same way: MsgHead, EpjApi, M1, Felleskomponent. So I point both references at FM.Common.DataModel.M30.V2013_10_08. I keep the alias name DataModel, so none of the code that uses it has to change.

I could have the field use the alias, but I keep the full name to stay close to the current code. Some files still need types that have not moved and are getting a VALMEBEX.Common.DataModel using, so the move is only partial. It still needs a look that OppfVarselSlv and every other type used through DataModel really exist under the FM namespace. The IFestRecordRepository registration elsewhere has to name the same type, or dependency resolution will fail. The behaviour does not change. A build, plus a FEST update test that resolves the repository, should confirm the move.